The networking tests for the server connection include a test that the server key pin refuses any other key during the TLS handshake. That test builds its own certificate and TLS server inside the networking test class, but the handshake refusal with alert 90 is already covered by another test class in the same project. The duplicate slows the suite and makes the networking class about more than transport. Pin coverage should live in one place, and the check that an empty certificate chain is refused must not be lost along the way.

Right now NetworkingTests carries its own TLS server. It has a private KeyServer subclass of DefaultTlsServer that offers two RSA cipher suites, a NewCertificate helper that generates a 2048-bit RSA key and a self-signed certificate valid for a day on either side of now, and the test TheServerKeyPinRefusesAnyOtherKeyDuringTheTlsHandshake. That test starts a TcpListener on a loopback port, accepts one client on a thread, and runs TlsServerProtocol against it. It then connects with a fresh TlsCertificateValidator and asserts that the connection stops in TlsNegotiation with a TlsFatalAlert whose description is 90. Its last assertion feeds the validator an empty Certificate and expects a TlsFatalAlert.

The pin test in another class asserts the same two things: that the connection stays in TlsNegotiation and that the error is a TlsFatalAlert with description 90. Keeping both means two copies of the handshake setup that have to be maintained together, and an RSA key generation on every run of the networking tests. The header comment on NetworkingTests describes it as covering the server connection's transport, meaning the pinned server key, the protocol line, the length-prefixed frames of binary JSON and the router the messages go through. The pinned key fits better with the other pin tests.

I want to delete the networking copy outright instead of pulling KeyServer and NewCertificate into a shared helper that both classes use. The other class already has its own setup that works, and sharing would only tie NetworkingTests to handshake code it no longer needs. The one thing the networking test checks that the other class probably does not is the empty-chain case. I'll move that single assertion to the end of the existing pin test there, with the comment that an empty chain is refused the same way. That file may not import Org.BouncyCastle.Asn1.X509, so I'll write X509CertificateStructure fully qualified there instead of adding a using for one line.

In NetworkingTests, the usings for Asn1.X509, Crypto, Crypto.Generators, Crypto.Operators, Math, Security and X509 only served the deleted helpers, so they go. Org.BouncyCastle.Crypto.Tls has to stay, because Connect still takes a TlsAuthentication pin. I still need to check the System usings, and whether WaitClosed and the listener-related namespaces are used by the remaining tests, before I drop anything else. The class comment loses its mention of the pinned server key so it describes what the class actually covers.

One edge case concerns the empty-chain check. It calls NotifyServerCertificate directly rather than going through a handshake, so it does not depend on where it sits or on the socket setup around it. In its new spot it runs after the connection assertions in the other test, outside the block that surrounds them, and it still expects only the exception type, not a particular alert code. That matches what it asserted before.

For tests, the suite should still pin down that a foreign key ends the handshake in TlsNegotiation with alert 90, and that an empty chain throws TlsFatalAlert. Both assertions should now live in the other class only. NetworkingTests should keep passing with the transport tests it has left. Once the suite runs, I'll search the project for any other use of KeyServer or NewCertificate to make sure nothing else depended on them.